The typed accessors that give names to slots of the GameData.Events table still declare their type as the nested GameData.clEventType. The rule types are being lifted out of GameData to stand directly in the LogicEngine namespace, so these declarations no longer match the type the tables hold. Callers should be able to name the event type as plain clEventType, as they already do elsewhere. Every accessor must keep its exact name and slot index, so each one reads and writes the same table entry it does today.

Right now this class is a list of static properties, MakeFood through MapGeneration. Each one has a getter and a setter for one fixed index of GameData.Events. Slot 0 is MakeFood, slot 7 is ItemDamage, slot 35 is ResqueEvent, slots 44 and 45 are Attack and Defense, and slot 47 is MapGeneration. Every property declares its type as GameData.clEventType. That ties the aliases to the event type being nested inside GameData.

That nesting is what is changing. The rule types are moving out of GameData into the LogicEngine namespace. The sibling accessor classes are changing the same way: Parameters_Obj goes from GameData.clParameterType to clParameterType, and the ability aliases go from GameData.clAbility to clAbility. Code elsewhere already iterates with OfType<clEventType>() and compares origin times against eOriginTime.Place without a GameData prefix. Once the nested type no longer exists, the qualified name here stops resolving and this class fails to compile. The fix is to write the type as clEventType in every property signature.

The accessor bodies can stay as they are. They still index GameData.Events. I could also try to keep GameData.clEventType alive as some kind of alias inside GameData, so that untouched files keep compiling. C# has no type alias at class scope, though, and a derived nested class would be a different type that the table entries would not be. I could also add a using static for GameData, but that only papers over a name that is supposed to go away. The plain namespace-level name is the one the rest of the change uses, so I use it here too.

The edge cases are about keeping meaning, not behaviour. I change only the type token. Every property name stays the same, including the odd spelling ResqueEvent, which callers must keep using. Every index stays the same, and the doc comments stay as they are: MakeFood must be first, Attack and Defense are adjacent, and slot 47 needs at least 48 entries. Events.ItemDamage and Parameters_Obj.ItemDamage are still distinct types in distinct tables. The type change makes that clearer, because one is now clEventType and the other clParameterType. The getter bodies still need a look. If GameData.Events is typed loosely, the getter probably casts, and that cast has to name clEventType rather than the nested type. I also need to check that no other clEventType is in scope in LogicEngine that could bind instead.

Other places have to follow. Every file that still writes GameData.clEventType, GameData.clParameterType, GameData.clAbility or other nested rule types needs the same edit. Serialization and the InitValues link steps probably refer to these types as well, and they need a look. Any code that resolves type names by reflection or by string would see a changed full name now that the type is no longer nested, so I should check the save and load paths for that.

A test should pin down that each alias still maps to its slot. Assigning a fresh clEventType through MakeFood should show up in GameData.Events[0], and the same for ItemDamage at 7, ResqueEvent at 35, Attack at 44, Defense at 45 and MapGeneration at 47. Reading each back should return the same instance that was stored. A compile-level check that nothing references GameData.clEventType anymore covers the rest.